In the square mesh generator, the local job variables in both branches are named `job2`, even though there is no first job in either scope. The suffix suggests an earlier job that does not exist. The names should read plainly so the scheduling code is easier to follow. Behavior stays the same.

In the branch where `_converter.Type == TranslatorType.Square`, the code builds a `QuadJob`. Otherwise it builds a `Job`. Both take `nativeMesh` and `worldPoints` from `_nativeMesh` and `_nativeWorldPoints`. Each branch stores its job in a local named `job2`, schedules it on a default `handle`, and completes it right away, because `ToMesh` reads the native mesh on the main thread. There is no `job` or first job in either scope, so the "2" is misleading. It hints at a dependency chain that isn't there.

I'll rename both locals to `job`. The two branches are separate blocks, so the same name doesn't clash, and I don't need variant names like `quadJob`. I'll update only the declaration and the `Schedule` call in each branch. The job structs, the handle handling and the `Complete` calls stay as they are. This is a pure rename and changes nothing at runtime, so no new test is needed. The existing generator tests should keep passing.